When the host-name/address lookup fails partway, for example when resolving the host entry throws, the cached host name is already set. Every later call then skips the lookup and the application IP stays empty for the life of the process. Another thread can also see the name before the address. A failed lookup should be retried on a later call, and callers should never see the name without its address.

Right now SetHostNameAndAppIp writes Dns.GetHostName() straight into the static hostName. Only after that does it call Dns.GetHostEntry and scan for the first InterNetwork address to store in appIp. If GetHostEntry throws, hostName is no longer null, so the guard never lets the lookup run again and appIp stays null. A concurrent caller can also pass the null check while appIp is still unset. The fix is to resolve into a local, do the address scan, and assign hostName only at the end. I also make hostName volatile, so that its write is published after the appIp write to threads that read hostName first. I prefer this to adding a lock because the doc comment already accepts that two threads may both resolve.

If no IPv4 address exists, the method still completes, hostName is set and appIp stays null with no retry. I keep the comment saying so. ApplicationSettings has the same method and needs the same reordering. There the early return inside the loop has to become a break, so the final hostName assignment still runs. A test should pin down two things: a throwing lookup leaves hostName null so the next call retries, and whenever hostName is non-null and an IPv4 address exists, appIp is already set. That probably needs a seam around Dns.